The PDF export helper no longer builds cleanly: the way it appends query parameters (pdf, pdfdebugger and the forwarded opentoken) to the converter URL no longer resolves. It also lacks a working way to return the generated document to the browser. I want the converter URL built exactly as before, and the PDF sent back as an inline application/pdf response with its derived filename, so that PDF export keeps working.

The code strips "pdf.v1/" from the request path and then appends pdf=true. It appends pdfdebugger=true when the PdfDebugger setting is on. It appends the opentoken cookie value only when that cookie exists and Security.IsDelegatedAuth holds. Each step uses a string extension, url.AddQueryParameter. Other code is being adjusted in the same pass, with namespace qualifications and explicit casts, so that extension is probably no longer reachable or is now ambiguous. I will route all three calls through V1Url.AddQueryParameter(url, name, value), the project's URL utility that other web code already builds links with, rather than reviving a string extension. The conditions around each call stay untouched. I still need to confirm whether V1Url encodes values, because the opentoken value may contain characters that need escaping.

I also need a small static helper that writes the bytes to the response. It sets ContentType to "application/pdf", adds a Content-Disposition of inline with the quoted filename, and calls BinaryWrite. The filename comes from GetFilename, which falls back to "ElviRa.pdf". A page ID containing a double quote would break that header, so that is worth a look. Tests should pin down that pdf=true is always present, that pdfdebugger appears only when configured, that opentoken appears only under delegated auth, and that the response carries the expected content type and disposition.